The control-gear class declares its nested DeviceType constants twice, so the project no longer builds. The two copies also disagree: one gives Input the same value as Emergency. Exactly one definition should remain, with Emergency 1, CircuitBreaker 7 and Input 0xFE.

Right now the class has two nested static classes named DeviceType. The first is a one-liner with Emergency = 1, CircuitBreaker = 7 and Input = 0xFE, and its comment ties the values to DALI part 202 and part 208. The second sits under a doc comment about the ExistDeviceType searches. It takes Emergency from DeviceTypeDali.Emergency, sets CircuitBreaker to 7, and sets Input = Emergency. C# rejects two members with the same name, and that second Input is wrong anyway. Input is meant to be a marker that is not a gear type, so it must not equal the emergency type 1.

I keep the first one-liner and delete the second block along with its doc comment. I could instead keep the second block and fix its Input, but then DeviceType would depend on DeviceTypeDali for no benefit. The one-liner already has the right values and the spec references. The member names stay the same, so callers should compile without edits. I still want to check every use of DeviceType.Input, in case something was written against the old, wrong value. A small test should pin Emergency to 1, CircuitBreaker to 7 and Input to 0xFE, and assert that Input is different from Emergency.